The active/inactive filter for the positions list uses meaningless local names like Ergebnis2 and dt2. This is part of a wider cleanup of cryptic local names in the admin forms. They should get descriptive German names that say what they hold: the matching rows and the filtered table. Filtering results must not change. Only readability for the next maintainer improves.

Right now, when aktivToolStripMenuItem or inaktivToolStripMenuItem is checked, the code selects rows from dtTemp with "Aktiv = 1" or "Aktiv = 0". It puts them in Ergebnis2, imports them one by one into dt2, a clone of dtPositionen's schema, and then sets dtTemp to dt2. The names "Ergebnis2" and "dt2" suggest there was a first result or table, which misleads anyone reading this. The same block appears twice, once per branch, so both copies need identical renames: gefundeneZeilen for the selected rows and dtGefiltert for the cloned table. The variables are local to their own else-if blocks, so reusing the same names in both branches causes no conflict.

I could fold the two branches into one helper that takes the filter expression. That would be a structural change, though, and this pass is only about naming, matching the renames going into the sibling forms (anzahl, isDefault, statusItem, suchtext). Behaviour has to stay exactly the same, including the empty-result case. If nothing matches, dtTemp still becomes an empty clone. A test only needs to confirm that the active, inactive and unfiltered views return the same rows as before. Building the project is enough to catch any missed reference.